Several failure paths in the extension menu go wrong quietly. A menu-extension config file with no MenuItem entries should simply add nothing, and the other files should still load normally. When an external command fails inside its background worker, for example because it cannot be started, the host never hears about it. ClickHandlerError should report that failure just as it reports failures that happen before the worker starts. Resources also leak: each command run leaves its process object undisposed, and a failed add-on launch leaves its separate AppDomain loaded. Hosts running for long sessions need these cleaned up.

When the configuration folder is scanned, each file is deserialized into ExtensionMenuItems, and emi.MenuItem is stored in ExtensionMenuReader for ReadConfigurationFile to consume. The existing comment already admits that a file without any MenuItem element leaves this null. ReadConfigurationFile probably iterates over it without a null check, so one empty file likely breaks the load. I still need to check how far that failure propagates. The fix belongs at the point of assignment: coalescing to an empty ExtensionMenuItemsMenuItem array keeps ReadConfigurationFile unchanged and gives it a consistent contract. The alternative is guarding every place that reads ExtensionMenuReader, which spreads the fix around. I'll update the comment to say an empty list is produced.

In RunCommand a System.Diagnostics.Process is created, started, drained line by line from StandardOutput, waited on, and then its ExitCode is checked. It is never disposed, so every menu click leaks a process handle until finalization. I'll wrap it in a using block. The important detail is that the ExitCode read and the status message must stay inside the block, because ExitCode can't be read after disposal. The existing order of reading output to the end before WaitForExit stays as it is, for the pipe-blocking reason already noted in the comment.

The bigger behavioural gap is in ExecuteCommand. For IsCommand, a BackgroundWorker runs RunCommand, and the comment openly says exceptions thrown there stay with the worker. BackgroundWorker captures DoWork exceptions into RunWorkerCompletedEventArgs.Error, and nothing subscribes to RunWorkerCompleted, so those errors are simply lost. Wrapping RunCommand's body in its own try/catch would also work. Subscribing to RunWorkerCompleted and calling FireClickHandlerError when args.Error is non-null is smaller, and it reports on the worker's completion context, which is likely the UI thread when the click comes from the UI. The comment needs rewording to match.

For the add-on path, intram is a local declared inside the try, so the catch can't see it. If CreateInstanceFromAndUnwrap or anything after CreateDomain throws, the domain stays loaded for the life of the process. I'll hoist intram above the try, initialize it to null, and in the catch call AppDomain.Unload only when it was actually created. The existing comment says only failures before the worker or thread starts reach this catch, and that is what makes unloading there reasonable. Once the thread is running, the domain is in use and must not be torn down from here. I'll keep FireClickHandlerError ahead of the unload so the error is reported even if unloading itself runs into trouble.

The other changes in this batch are separate resource and flag fixes: deleting the HBITMAP, disposing Graphics, and correcting the SWP_NOZORDER value. None of them needs anything from this file.

For tests, the existing folder-scan test should gain an empty c.menu-extension.config and still yield exactly Build, Merge and Zip, each once after a refill. A worker-side failure could probably be pinned by configuring a command that cannot be started and asserting that ClickHandlerError fires. That needs a completion context or some waiting, so I'll check how the test fixture handles asynchrony before relying on it.